The string table code carries a handful of redundant or slightly wrong expressions that make it noisier to read and easy to misread. These include casting a value to the type it already has, declaring the loader thread on two lines with fully qualified names and an explicit delegate wrapper, prefixing already-string ids with an empty string, and building a Vector3 only to store it in a Vector2. The goal is to tidy these spots so the intent is obvious, with loading, progress reporting and label sizing behaving exactly as they do today.

The `languageType` setter casts `value` to `LanguageType` even though the property is already typed `LanguageType`, so the cast does nothing. The async load builds its thread by declaring `Thread thread;` and then assigning a `System.Threading.Thread` wrapped around an explicit `ThreadStart`. Passing the method group `DoStringTableLoadAsync` directly does the same thing. Since the file already uses the bare `Thread` type in that declaration, the short name works too. The background flag, priority and `Start()` call stay as they are.

In both table readers, `id` comes from `readUtf8Len1()` as a string, so `"" + id` only adds a concatenation. One small difference is worth checking. Concatenation turns a null into an empty string, while passing `id` straight through passes the null. A null id would mean the reader is broken, but I should still look at what `StringTableSetValue` and `StringTableSetValue2` do with null keys. The progress expression `(float)i / (float)N` only needs one float operand, because C# promotes the other. The result stays the share of rows read, so row 250 of 1000 still reports 0.25.

The two label-fitting helpers create a `Vector3` and rely on the implicit conversion to `Vector2`. That drops z anyway, but it reads as if z mattered. Building a `Vector2` directly gives identical x and y. Nothing else should need to change as a result. A quick check would load a known table and confirm every id maps to its wording and that progress still rises monotonically to 1.0. It should also confirm that a label fitted before and after ends up with the same scale.